At the poker table's final showdown, the pot is paid to every seat whose hand total equals the top score. A seat that has folded or gone bust is still paid when its total matches, and when two live seats tie, the pot is paid out twice, once to each. This creates chips out of nothing, and it can reward players who are no longer in the hand. The showdown should pay the pot exactly once, only to a seat still in play. The buy-out path used when one seat remains should also ignore folded or bust seats.

Right now the showdown compares HighestValue against each seat's total in its own separate if: AI1Total through AI7Total, then PlayerTotal. Every branch that matches adds the full _8PlayerGamePokerPot to that seat's bank, sends a "Won with" notification and sets _8PlayerGameStage to 1. The comment above these checks describes this and notes that the bust and skip flags are not looked at again. So the result turns on a plain equality of totals. It does not depend on who is still playing.

That gives two separate faults. A seat that folded (its SkipTurn flag) or busted (its Bust flag) keeps its total, so if that total happens to equal the highest score, the seat collects the pot. Because the checks are independent, a tie between live seats pays the full pot to each of them. The table then pays out more than was staked. Both faults come from the same place: matching a score back to a seat by value alone.

My fix is to require each seat's Bust and SkipTurn flags to be false alongside the equality, and to join the checks into an else-chain so only the first matching seat is paid and notified. I also considered splitting the pot between tied seats. That would mean counting the winners, dividing the pot and dealing with remainders, and the notification and stage logic is written for a single winner. A first-match chain keeps each branch exactly as it is and fixes the double payout. The trade-off is that seat order breaks ties: AI1 is checked first and the player last, so on a tie with an AI seat the player loses out. I'll rewrite the comment so it says a tie pays one seat only.

Edge cases: if the only seats holding HighestValue are folded or bust, no branch fires, nobody is paid and the stage is not set here. Whether that can happen depends on how HighestValue is built. It is probably drawn only from live seats, but I should check that. The PlayerCards index mapping (seat minus one for AI seats, index 7 for the player) stays as it is.

The buy-out path in the other file, which runs when ScoreList.Count is 1, has the same matching-by-value problem. Its comment even says a folded seat with an equal total is paid as well. It needs the same Bust and SkipTurn guards. There only one seat is live, so once the guards are in, at most one branch can match and the independent ifs can stay. Separately, the comment near ReRunBet says it draws the full pot "rather than P". The parameter is probably named Amount now, so I'll correct that wording while I'm in the file.

The test should set up hands where a folded seat (AI1) shares the top total with live seats (AI7 and the player) and then call CheckPokerWin. It should assert that AI1's bank gets nothing, and that the AI7 and player banks together rise by exactly one pot, 1000. That catches both the folded-seat payout and a double payout, without tying the test to which tied seat wins.